When a hand wins with a blackjack, the balance in play is credited 1.5 times the bet, but the amount saved to the device is only the bare bet. After a restart the player has less money than the table showed. This happens on the main hand and on both split hands. Also, when a split hand gets a blackjack, its result panel shows the unrounded amount (a 15 bet shows "$22.5") while only 22 was credited. Both the saved balance and the panel should match the whole amount actually paid.

Right now each blackjack branch adds (int)(bet * 1.5f) to `money` and passes that same cast amount to `moneyWinFly`, and on the main hand to `ShowPanelWin_BJ`. The call to `MoneyController.instance.SetMoneyToDevice`, though, gets the raw `temp_bet`, `temp_bet1` or `temp_bet2`. So the persisted balance falls behind the in-memory one by half a bet on every blackjack. The split-hand panels have a separate fault. They set `C_money.text` and `D_money.text` from `Mathf.Abs(_C_money * 1.5f)`, a float, so an odd bet shows a fraction. The comment above that line even says 15 shows as $22.5 while 22 was added.

The fix is to send SetMoneyToDevice the same (int)(bet * 1.5f) that is added to `money`, in all three branches. I use the cast expression on purpose instead of rounding, because rounding would make the saved value drift from `money` again whenever the bet is odd. For the panels I cast the product to int before `Mathf.Abs`, so the text matches the credited amount, and I rewrite the comment so it says 15 shows as $22. A bet of 15 is the edge case that matters: the whole number and the fraction only differ on odd bets. Other places that call SetMoneyToDevice with a win amount probably deserve a look for the same mismatch.

Tests should cover both paths. A blackjack on a 100 bet should leave the reloaded device balance equal to the live one. A split with a 15 bet where both hands get blackjack should show "$22" on both panels. Then, after play settles, a fresh table reading the device should load 1044 while the live table holds 1029.